When no specification id is passed in, the test presentation code falls back to server-specific app settings for the default specification and its XML variant. Those settings are out of step with the reference specification settings that the rest of the suite now uses. The fallback should resolve to the configured reference specification so that every tool agrees on which specification is the default.

Today GetSpecificationDefinition and GetSpecificationDefinitionXml take the id they are given, and when it is null or empty they read AppSettingType.ServerSpecificationId or ServerSpecificationXmlId. Elsewhere the settings are being consolidated. LoadReferenceSpecificationDefinition and the JavaScript getReferenceProfile now read ReferenceSpecificationId, and the library name lookups now go through LibraryName. If this file keeps the server keys, the test tool's default specification can differ from the reference specification used by the HL7 utilities and the script engine. That mismatch is the problem I want to remove.

The narrowest fix is to change only the fallback keys, to ReferenceSpecificationId and ReferenceSpecificationXmlId. An explicitly passed id still wins, and the empty-setting path still skips the lookup as it does now. I should probably search the project for any remaining uses of the server keys, or check whether the enum still defines them. A test should confirm that an empty id resolves through the reference settings and that a supplied id is used unchanged.